The code checks the smallest viewport under several different enum names: `Small`, `SM` and `Phone`. These need to collapse into one consistent name, `ViewportSize.Compact`. Every view and view model should then choose between the phone-style navigation path and the inline path the same way.

AdvancedFeatureCategoryView checks `DisplayUtility.ViewportSize` twice around the awaited load. Before the await, when the viewport is not the smallest one, it turns on `LoadingCollectionEnabled` and hides `categoryProjectDetailsView`. After the await it reads the size again, and on the smallest viewport it raises `AdvancedFeatureCategoryTapped`. Both checks compare against `ViewportSize.Small`. Elsewhere the same idea is spelled `SM` or `Phone`. The enum is being consolidated so that the smallest bucket is `Compact`, and every comparison has to move to that name.

Here I only change the member name in both conditions. The `!=` and `==` stay as they are, and so does the second read after the await, because the size could change while loading. I don't add a cached or shared helper here, to keep the change mechanical. Other files need the same rename, and I can drop the now-unused usings in them. A test should pin down that on the compact viewport the event fires and the loading and details state is left untouched, and that on larger viewports the loading state is shown and no event is raised.